The weighted-index draw is written out by hand in several places, including RunRandom's Pick and the shop's ball draw, which repeat the same roll-and-subtract loop. Make every weighted draw go through the one shared tier-drawing routine so that they all draw the same way and stay in step.

Today Pick in RunRandom rolls rng.NextInt(weights.Sum()) and then walks the list, subtracting each weight until the roll falls inside one. GameMode's ball slot repeats that loop, naming its index kind instead of i. OfferBuilder.DrawTier already draws a tier from weights for the offers. Keeping three copies invites drift, so I want Pick to be a thin wrapper around DrawTier. DrawTier takes a second array beside the weights, so I pass one entry of 1 per weight. I am inferring that a 1 leaves each weight unscaled. I still need to check that DrawTier draws exactly one NextInt over the same total and walks the list in the same order. Otherwise seeded runs and any saved streams would shift.

The ball slot in GameMode changes the same way, casting the returned index to BallKind. Edge cases are all-zero weights and a zero weight in the middle of the list. The old loop never picks a zero-weight index, because a roll of 0 is still >= 0 and so skips past it. DrawTier has to match that. A test should fix the outcome of a draw for a known seed, checking that it matches the old loop and never lands on a zero weight.